The lobby camera on the map can only fly in. A ZoomIn moves it halfway toward the chosen location, and each further zoom on the same marker moves it closer. There is no way to fly back out to the overview, no quick way to return to the player's home location, and no way to look around from the overview. Zooming in should bring the camera to a fixed view of the location, so a repeated zoom leaves it where it is. The player should be able to zoom back out to the starting overview, jump home to the Raft, and turn the camera while zoomed out.

Today MapCameraManager only listens for ZoomIn, tweens the camera a share (ZOOM = 0.5) of the way toward the location, and hands that location the input. The flight's length comes from the location's timeline, but the tween runs separately from it. Because each flight starts from wherever the camera is, a second zoom on the same marker creeps closer again. The overview pose is never remembered, so nothing can take the camera back.

I'll remember the camera's starting pose in Initialize and compute each location's view from that overview pose, not from the current one, so repeated zooms land on the same spot. The flight will follow the timeline itself through a PlayableDirector on the camera. In Tick I read director time over duration and use it to lerp position and slerp rotation, which drops the separate tween. The camera panel supplies the zoom-out and home buttons. Zoom-out flies back to the stored overview and takes the input back. Home focuses the Raft, set through a Settings instance, probably by going through IMap.Focus. When no location is current and no flight is playing, the panel's touchpad turns the camera's yaw and pitch using the player's joy settings. A director with zero duration should count as finished (t = 1). I also need to unsubscribe from the director's stopped event and the panel in Dispose.

The installer has to bind CameraPanel, PlayableDirector and the settings. The example MapScene needs the camera's rotation, the director and the panel with its touchpad and buttons. A test should check that a zoom moves the camera, a second zoom leaves it unchanged, zoom-out restores the start position, a drag changes the yaw, and home ends up facing the raft.